Pointer commands break on machines whose regional settings use a comma as the decimal mark, such as German. A pointer at x 1.5, y 12.25 reads back with the wrong position and colour. Exporting a sync command script and importing it again on such a machine fails or drops the pointer lines. Coordinates should survive unchanged whatever the user's culture. Separately, adding narration commands should replace the current scenario instead of piling onto it. Today existing commands can clash with the new batch or hit the command limit.

The pointer command stores its coordinates in a single argument string built as "{0},{1},{2}". X and Y are formatted with ToString("00.0000") and the colour is the enum's integer value. The X and Y getters split that string on commas and call Single.Parse on the pieces. All of this uses the current culture. Under de-DE, x 1.5 becomes "01,5000", so the stored argument becomes "01,5000,12,2500,2". The split then gives the wrong pieces: X comes back as 1, Y as 5000, and the colour parse sees "12". The script export writes tmpX and tmpY the same way, and the import parses the script arguments with float.Parse under the current culture. The same confusion probably makes the importer's 0–100 range check reject the pointer line. The existing comment even says that the current culture decides the decimal mark, which is exactly the problem.

I could switch the field separator to something other than a comma. The argument format and the script format already use commas, though, and scripts written on point-decimal machines must keep loading, so changing the separator would break them. Matching cultures on both ends is not enough either, because scripts and projects move between machines. The right fix is to format and parse with CultureInfo.InvariantCulture everywhere the coordinates touch text. That means the constructor, the X and Y getters, the export and the import. On point-decimal machines the output stays byte-identical. The colour is an integer and is not affected.

The narration path is a separate issue. AddSyncCommandForNarration checks each command against the list as it grows, including the 500 ms gap, so leftovers from the current scenario make the batch collide or run into the 500-command limit. Narration is meant to supply the whole scenario, so I clear commandDictionary before adding. The existing comment says an exception stops the batch and keeps what was added so far. After clearing, a mid-batch failure also leaves the old scenario gone, and that still needs a look.

For tests, I need a way to run code under a comma culture and always restore the previous one. A small helper in the test utilities can set de-DE on the current thread inside try/finally. In the sync command test, I add a pointer at 1.5, 12.25 inside that culture and read it back outside it. Reading back in the other culture pins down that the stored text is culture-neutral, not just self-consistent. I check X, Y and Colour together.

The script round-trip test gains a pointer at 3500 ms and runs both the export and the import under the comma culture. It should see positions 0, 2500 and 3500, three valid cases, and Y equal to 12.25. For narration, after the scenario has been filled to the limit, passing two page commands must leave exactly positions 0 and 1000.